Two problems need fixing on the device page. First, opening a knob's numeric keypad subscribes the keypad echo handler to the knob every time. That subscription is only dropped if a key is typed, so after a Cancel or close it lingers and piles up across openings. It should be cleared every time the keypad closes. Second, subscribing to a mix effect's Newton near-source changes fails for mix effects with only one background bus. Those should be skipped.

Before ShowDialog, the keypad path adds OnKeypadTextInputUpdated to _currentKeypadKnob.KnobValueChanged. OnStopUpdateTextInput takes it off again, but Cancel or a plain close never does. Each later opening adds another copy, and stale copies keep echoing knob turns into the keypad text. ShowDialog blocks until the keypad closes, so the simplest balanced point is to unsubscribe right after it returns. That covers Enter, Cancel and any other way out. If OnStopUpdateTextInput already removed the handler, removing a delegate that is not subscribed is harmless, so no extra flag is needed. The same pattern appears in many other pages, and they all need the same one-line removal plus their comments updated. I should check the brightness keypad path too. A test should open and cancel the keypad several times, then turn the knob and confirm the keypad text updater is not called.

Separately, the subscribe and unsubscribe loops both guard with Bkgds.Count > 0 but then index Bkgds[1]. A mix effect with exactly one background bus would throw. Both guards must become Count > 1 together, so handlers are removed from the same buses they were added to.